The text dump that tests read from the UI ("show") does not show pictures, so nothing checks whether player rows or the Add friends list display Steam avatars. The dump should mark an image that has loaded, so tests can confirm that avatars appear once Steam has the users' information.

The row renderer, Fragments, prints texts, buttons, tabs, input boxes and sliders, but a RawImage is invisible to it. So the avatar in a player row or a friend entry can be missing or broken and the tests would never know. I'll emit "(pic)" first among a row's parts whenever a RawImage has a non-null texture. An empty RawImage stays silent, which keeps the marker meaning "an avatar actually arrived" and not just "a slot exists".

That marker breaks any test regex that expects a name straight after the "[show]" indent. The fake-player row pattern in the tests needs an optional "(pic)  " prefix before the captured name. It has to be optional, since a row may have no avatar yet, and it must not swallow the marker into the name. I'll also add a check in the Add friends test: after waiting about 0.6 seconds for Steam's user info, PkqMay should show as "(pic)  PkqMay".